Windows built on UIEADBarWindow only resolve their bar container once, at layout-read time. If "barContainer" is not there yet at that point, the container stays unset. Later code then has nothing valid to add into. The coins-and-diamonds bar should land in the bar's container whenever it is added, and the window should stay usable before then.

Right now the constructor does nothing. The fromJSON override calls base.fromJSON and then sets m_container to getView("barContainer") as UIContainer. If the layout has no barContainer at that moment, m_container is null. addCoinsAndDiamonds then calls m_container.addElement on it, and that fails. Tying the lookup to fromJSON assumes the container exists when the layout is read, which is probably no longer true. I'll drop the override. The constructor will point m_container at the window itself, so it is never null early. addCoinsAndDiamonds will look up barContainer right before it adds the bar. If barContainer is still missing there, the cast gives null again, so whoever calls it must make sure the container exists first.

WorldMapScreen reaches quickStart through barContainer.getChildBy. It should look it up with getView("quickStart") instead, so it no longer depends on that nesting. A test should check that m_container refers to the window before addCoinsAndDiamonds runs. It should also check that afterwards the bar wrap is a child of barContainer.